The nine-grid drawing routine and the skinning code around it carry throwaway locals that only restate values already to hand. Each tile draw builds a fresh destination rectangle from the target's position and the part's width and height, when the target rectangle already describes that area. This makes the routine harder to read and review. The code should say directly what it draws, with no temporaries that add nothing. Rendering must stay pixel-for-pixel the same for every tile, including the clamped edge cases.

In the nine-grid routine, each block works out partWidth and partHeight, adjusts the source rectangle (shifting source.X or source.Y and shrinking it when the part is clamped), and then builds a destRect from target.X, target.Y, partWidth and partHeight to pass to graphics.DrawImage. This happens in every block that draws a piece. In the block where partHeight is set to target.Height, the new rectangle only copies target. I want to pass target straight to DrawImage and drop the local.

The one thing that makes this more than cosmetic is that target's width and height must equal partWidth and partHeight at each draw. I need to check every block. In particular, where partWidth or partHeight is clamped and the source is trimmed to match, target has to be sized from the same clamped values. If target were sized before the clamp, drawing into it would stretch the trimmed source instead of copying it 1:1. Where target turns out to be sized that way, it has to be resized to the part first. The zero-size guard on partHeight and partWidth stays in place before the draws it covers; the last block draws without one.

The same cleanup goes across the other skin files. Inline single-use brush locals in FillRectangle and DrawString, drop redundant RectangleF casts, and inline the message switch and WParam temporaries in the scrollbar BeforeWndProc. None of these should change what is drawn. A useful test renders a skinned form and buttons at several sizes, including ones smaller than the bitmap's corners so the clamping paths run, and compares the output bitmaps before and after.